Two problems in the backup settings form. First, when loading a stored threshold size, the combo box can end up showing a leftover or wrong value instead of the stored one, because an earlier selection or text counts as "done". Second, re-enabling the backup type options turns Incremental and Differential back on even for the Hyper-V backup set, where they must stay disabled.

The threshold loop searches `cmbThresholdSize.Items` for `TmpNoOfVer`. If no item matches, it is meant to add the value and search again. But the exit test is `cmbThresholdSize.Text == ""`. If the combo already has a selection or typed text from an earlier load, `Text` is non-empty. The loop then exits without adding or selecting the stored value, so the old value stays on screen. The real question is whether an item is selected. So I first set `SelectedIndex` to -1 and test `SelectedIndex == -1` instead of `Text`. This stays correct even if the combo's style lets leftover text survive the reset. The loop still relies on the added item matching on the next pass. That probably holds, since the same value is added, but I should confirm the comparison inside the inner loop. A test should load a stored value missing from the list while the combo already holds a different selection, and check that the stored value is added and selected.

In the block that re-enables the schedule and backup type controls, `rbIncremental` and `rbDifferential` are turned on unconditionally. For Hyper-V those modes should stay off. I wrap just those two in a check that `cmbBackupSet.Text` is not `Global.BackupSetNameHyperV`, comparing trimmed and lower-cased, and leave `rbFull` and the rest unchanged. Other places that enable these buttons still need a look, and a test should cover both Hyper-V and a normal set.